The method that starts a system check is called Load_, a name that says nothing about what it does and reads like a clash workaround. The refresh button, the Shown handler, F5 and comments all depend on it, so the name is misleading wherever it appears. It should get a clear name that says it runs the check, with behaviour left unchanged.

Today Load_ is the single entry point for a collection run. The refresh button "Erneut prüfen" calls it, and so does the Shown handler after the optional warning box. In the sister form, F5 calls it too. Its comments describe a guard that allows only one run at a time, cleared on a read error or when StartFolders finishes. The trailing underscore is unclear; it probably just avoids the Form's Load event name. That is confusing next to a Shown-driven start. I'll rename it to RunCheck, which matches the button label and says what it does. It does not collide with Load.

This is a pure rename. Every call site has to move together: both Setup calls for btnRefresh, both Shown lambdas, the F5 key handler, and the comment in the folder-measurement callback that names the guard. Otherwise the build breaks or the comments go stale. I'll also search the rest of the project for other references. A test only needs to confirm that refresh, F5 and the first Shown still start exactly one check, and that a second trigger during a run is still blocked.